In the skill update class for this ability, the three places that turn a configured hurt value into negative damage on a FightInfo wrap the -1 in a redundant float cast. This makes simple negation look as if it needs a type conversion and invites copy-paste confusion. The expressions should read plainly, with damage values exactly as before.

Three FightInfo branches in SkillUpdateKLSWFT negate the configured hurt value. One uses ShaRuHuanBev1 and two use ShaRuHuanBev2. Each computes fi._damage by multiplying m_lstHurtValue[i] by (float)(-1). The comment above the first one explains the intent: the stored value is positive and damage is applied as a negative change. The cast does nothing useful there. If the list holds floats, which seems likely, multiplying by the integer literal -1 already promotes to float. So I will write the plain -1 in all three places and keep the sign convention and the comment unchanged.

I prefer this small edit to something broader such as a shared helper. The three sites are otherwise independent blocks whose hurtBev values are not all the same, and the aim is readability, not restructuring. I still need to check the declared element type of m_lstHurtValue and of _damage. If the list turns out to hold ints, the product stays int until assignment, which is still correct for realistic values. I will probably apply the same simplification wherever the pattern appears in related skill files. A test should pin down that a positive hurt value still produces the same negative _damage for each branch.